When the hand reaches a grapple point more than one tile away, the restarted grappling move seems to begin one step off, so the player's path probably skips the source tile or lands one tile off. The pull should start from the player's own tile and run correctly toward the grapple point.

When the hand meets a TYPE_GRAPLING tile with i > 1, the code removes "action", sets targetId to 1, sets i to -1, switches actionType to ACTION_MOVE, marks isGrappling, and resets r1/c1 to src.y/src.x. The comment says the loop then restarts from the source. The end of each iteration probably advances the position by moveRowDir/moveColDir, much as it increments i from -1 to 0. If so, the first grappling step already sits one tile past the source, and the source tile is never visited. That matches the misplaced pull.

The smallest fix is to set r1/c1 to one tile behind the source, src.y - moveRowDir and src.x - moveColDir, so the step at the loop's end lands on the source. The other option is to reorder the loop or special-case the restart, which would touch every move type. I still need to confirm the loop really advances r1/c1 by those direction values after this branch. The i == 1 case, a grapple right next to the player, is left alone. A test should check that a grapple at distance two or more yields a path whose first tile is the player's position, with each later tile one step toward the grapple point.